Registration is sending the wrong values and can accept a password mismatch. Name, email and password are read from the on-screen labels, not from what the player typed. A masked password field would therefore submit its mask characters. Also, if a player confirms their password and then edits the password, the form still treats it as confirmed. Registration should submit exactly what the player entered and only proceed when the two passwords currently match.

Right now the registration request is built from heroName.text, email.text and password.text, which are TextMeshProUGUI labels. The validators check a different set of objects: nameInputField, emailInputField and passwordInputField. The existing comment already warns that the labels and the fields must show the same text. For a password field with masking they don't, so the server would get the mask instead of the real password. The fix is to build the request from the input fields the validators already checked. The same goes for the "loggedInAs" PlayerPrefs value after a successful register, which also reads heroName.text. The login form has the same problem and is being switched to TMP_InputField alongside this.

The second issue is the comment in ValidateConfirmPassword. It says passwordConfirmed stays at its old value when the password changes after confirming. I don't want to give the submit path its own comparison. Instead, ValidatePassword should re-run ValidateConfirmPassword with the current confirmation text, which keeps a single place deciding the match and the error message. I only do this when the confirmation field is non-empty, so a player typing a password for the first time doesn't get a "do not match" error before they have touched the confirmation box.

A test should cover this sequence: confirm, then change the password, and expect the mismatch error and passwordConfirmed false. Changing the password back should clear both. A second test should check that the request params carry the raw input field text. The labels in the scene probably still need a look, in case they are wired to the old fields.